The real-world player code no longer compiles against the current enums and APIs. It still uses the old capitalised sentinels for the "no location" and "no base animation pause" values, and its location callback delegate still passes a location argument that subscribers no longer take. The file needs to build again and keep its current behaviour, so the scene can be used.

This file still refers to LocationProperty.None and BaseAnimPauses.None. The enums have moved to lowercase sentinels, and related code already compares against LocationProperty.none and other renamed members. So the guard on entering a location, the camera fallback in CameraBrain.SetupFromLocation, the check before playedUnit.SetWorld and the chair check before RotateIn all break the build. The fix is a straight rename to the lowercase member. Each check keeps its meaning: it skips work when the player has no location, and it rotates the chair only when a real pause animation was chosen. I considered adding a capitalised alias to the enums, but two spellings for one sentinel would invite the same mismatch later, so I'll follow the project's convention.

OnLocationDelegate currently takes a LocationProperty parameter. I plan to make it parameterless, because listeners can read the cached location themselves. Every subscriber and every invocation has to match the new signature, so I still need to look at where this delegate is declared for handlers and where it is raised. Sibling files are also being updated to renamed APIs such as RadialMenuV2, LocConfig.Get and TeleportManager.TeleportToObject. A useful check is that entering a trigger with the none location returns early, and that the chair rotates only for a non-none pause.